Several identifiers and comments in the compiler and dispatch-cache code mislead readers, and the same problem shows up across the plugin. In `ToolDispatchCache.GetOrLoad`, the cached value is called `lazyTask` even though it is a `Lazy<LoadedTool>` and has nothing to do with tasks. The class doc comment cites an internal tracking code, "D14c.6", that means nothing to someone reading the source. The single-run eval path keeps a temporary local for no purpose. I want these names and comments to say what the code actually does, with behaviour left exactly as it is, so the cache logic is easier to review and maintain.

In `GetOrLoad`, the code takes a `System.Lazy<LoadedTool>` out of `_cache` with `GetOrAdd` and reads `.Value`, which runs `Build` once. If that read throws, it removes exactly that lazy instance with the key/value `TryRemove` overload. If the entry's hash no longer matches `PromotionManager.Get(k)?.Hash`, it removes the same instance and loops. Calling this local `lazyTask` suggests async or Task semantics that aren't there, so I'm renaming it to `lazyEntry` at every use: the value read, the catch-path removal, and the stale-hash removal. The rename has to be complete, because both removals depend on passing the same instance that `GetOrAdd` returned. That is what keeps a concurrent caller's fresh entry from being evicted by mistake. I'll check that no other occurrence of the old name is left in the loop.

The class comment says the cache "EXTENDS the docet (D14c.6)". The parenthetical is a tracking code that doesn't help a reader, so I'm dropping it and keeping the explanation of hash-based staleness. In the eval path of `RoslynCompiler`, the `result` local exists only so it can be `?.ToString()`'d on the next line. I'm folding it into a single return expression. Null still produces null, and `alc.Unload()` still runs in the `finally`. I'm deliberately not doing anything bigger, like restructuring the retry loop or changing how `Lazy` caches exceptions, because this pass is meant to leave behaviour unchanged.

The same cleanup touches other places. The dispatcher uses `RhinoUi.DefaultTimeoutMs` where it had a literal 10000; that constant's value still needs a look so the timeout doesn't change unintentionally. The plugin renames its icon and idle-handler locals, and the self-test helper `SaveC` becomes `SaveAndCompile`. The existing self-tests are the right checks here. L1.8/L1.8b confirm that a second get returns the same cached instance, and L1.9/L1.9b confirm that re-saving invalidates the entry and the hash changes. Both should still pass unchanged.